Biometric records, prox card reads and card reads coming back from the device are sometimes missing data. The deserializers stop after reading as many TLV entries as the target record type has properties, so when a payload carries more TLVs than that, the trailing ones are silently ignored. In addition, biometric records now carry smart-card biometric data for the second touch, and that field is never populated even when the device sends it. All TLVs in a payload should be read, and the second-touch smart-card data should end up on the biometric record.

Right now DeSerialzeUserRecordForUser, DeserialzeProxCardRead and DeserialzeCardRead each fetch the properties of the object they build via GetType().GetProperties() and run a foreach over them. The property info is never used; the loop only serves as an iteration cap. Each pass checks whether the stream position has reached its length, reads one TLV, and switches on the tag. So the number of TLVs processed is bounded by the property count. A payload whose TLVs outnumber the properties, because of repeated, unknown or newly added tags, has its tail dropped with no error. The doc comments even describe this limit.

The fix is to drive the loop from the buffer and not from reflection. The loops become while (true), and the existing end-of-stream check at the top of each pass is the only exit. The GetProperties calls then have no purpose, so they go. I'm choosing not to bump the cap or count tags some other way: any fixed cap tied to the type's shape fails again when the device adds a tag, and the buffer length already defines the real bound. I'll update the summary comments so they describe reading to the end of the buffer.

Once every TLV is consumed, the biometric switch needs a case for UserRecordDevicePropertyTag.SmartCardBiometricDataForTouch2 that assigns the raw bytes to obj.SmartCardBiometricDataForTouch2, just as the other binary fields are assigned. I should confirm that the tag and the property exist elsewhere in the project. Unknown tags still fall through the switch. Since the loop no longer has a fixed bound, a truncated TLV now matters more. The tag and length reads in the loop body need a look to make sure a short buffer throws rather than spins. Each pass should still advance the position or throw, so the end-of-stream check will eventually be reached.

Tests should build payloads with more TLVs than the record has properties, with the meaningful tag placed last, and assert it is populated for all three deserializers. They should also check that the second-touch smart-card bytes round-trip onto the biometric record, and that an empty buffer yields a default record.